When a recipe is e-mailed, line breaks in the personal message vanish if the text uses bare LF endings, as Mono's text boxes do. The lines then run together in the HTML mail. Every line break the user types should show up as a break in the sent message.

Right now frmErecept builds the mail body by replacing vbNewLine (CRLF) in txtMeddelande.Text with "<br>". On Mono the text box breaks lines with LF alone, so nothing matches, and the message goes out as one run-on line. The sensible fix is to normalise first: turn CRLF into LF, then turn every LF into "<br>". Each kind of line ending then gives exactly one break. Replacing LF alone, with no normalising, would leave stray CRs. Replacing both separately in the wrong order would leave a stray CR for CRLF. Other tags in the note stay as typed, and that behaviour does not change.

The same trouble shows up where the recipe's ingredients and instructions are turned into HTML, so those two replacements need the same two-step handling. The mail test should send a message that has a bare LF ("Try this!" then LF, then "Really."). It should assert that the sent body has "Try this!<br>Really.". A view test should check a LF-only instructions field the same way.